The level tests run against a fixture scene whose starting lives do not match how the game is meant to be played. Each level starts with 10 lives, so a flawless run only ever earns two stars, and the lose scenario has to be faked by forcing the lives counter to zero by hand. The fixture should start levels with 20 lives, as the win popup expects for three stars. The tests should then check a clean win awarding three stars and the higher gold reward, and a loss reached through real play.

Right now the fixture never sets the lives the game starts with, so `BuildManager` probably falls back to a default that makes `LivesText` read "10". The win popup seems to need exactly 20 lives left for three stars. So the win test can only assert `Star2` without `Star3`, 110 gold, and a stored star count of 2 for map 1. The lose test gets around the low count another way: it sets `ScoreIntPass` to 0 and then teleports one creep to the end of `Route0`. Neither test exercises the real configuration.

I will set `ScoreStart` to 20 in the scene builder and let the level tests follow from that. Starting lives become "20". After the four teleported creeps leak, the expected count is "16", not "6". The clean win should show `Star3`, pay 115 gold and store 3 in `startInMap1`. I could keep the lose test's manual `ScoreIntPass = 0` override, but then it would still check a state that never happens in play. Instead I start level 19, which is probably hard enough to overrun with no towers built, click Start, and step frames until `LoseCanvas` appears. The loop is capped at 120 seconds of game time (`120f / Engine.Step` frames) so that a level that never produces a loss ends in a failed assertion, not a hang.

The lose test should check several things: the lose popup appears, `ScoreIntPass` ends at -3, `FireWallWhenLose` exists, `Time.timeScale` is 0, and exactly one more interstitial is shown. The -3 shows that the count really goes below zero and then stops, because time freezes. Other fixture parts, the map previews and the `UnlockWorld` children, are being adjusted in the same pass, but this file only needs the lives-related expectations updated.